Running a SQL script against Oracle fails on ordinary statements such as CREATE, INSERT or ALTER. Each one is sent with its trailing semicolon, and Oracle rejects that as an invalid character. Plain statements should run as written in the script. PL/SQL blocks starting with BEGIN must keep working unchanged.

The runner builds each statement in loStatement line by line. It decides the statement is complete when the trimmed line ends with ";", or, for a block that starts with BEGIN, when the line equals "END;" ignoring case. It then passes the whole trimmed text to an OracleCommand. The semicolon is only the script's statement terminator, and Oracle's driver does not accept it on a plain SQL statement. Non-block statements therefore fail. An anonymous PL/SQL block needs its final "END;" intact, so it must not be touched.

I'll compute the command text once and drop the last character only when llBlock is false. This is safe because the completion test already guarantees the trimmed text ends with ";". It is better than stripping all semicolons, which would corrupt semicolons inside string literals, and better than trimming blocks too, which would break them. Statements with a trailing comment after the semicolon aren't treated as complete by the existing check anyway. Tests should run a plain INSERT and a BEGIN…END; block and confirm both execute.